Calls to scene singletons are written the long way all over the codebase, for example `SceneSingleton<UIController>.Instance` or `SceneSingleton<PlayStage>.Instance`, even from classes that are themselves scene singletons. Config values go through `Singleton<Configure>.Instance` the same way. This repeats the type name inside a generic wrapper, makes lines long, and makes these call sites harder to read and search. I'd like every such access written as the plain type's own `Instance`, such as `UIController.Instance`, across all gameplay, UI and tutorial code. Game behaviour should stay exactly the same.

In this file, OpponentStage reaches the other scene objects only through the generic base. ToggleCamera updates the minimap through `SceneSingleton<UIController>.Instance`. The special-gem power logs history through it and takes the board from `SceneSingleton<PlayStage>.Instance`. The see-saw damage routine and the overtime routine fetch both PlayStage and UIController the same way. OpponentStage itself derives from `SceneSingleton<OpponentStage>`. UIController and PlayStage are probably declared the same way, and UIController's header shows that it is.

Because these classes derive from the closed generic base, `UIController.Instance` names the same inherited static member as `SceneSingleton<UIController>.Instance`. The compiler binds both to the same static of the same closed type, so shortening the expression does not change which object is returned or when it is resolved. I prefer this to adding per-class forwarding properties or caching references in fields. Forwarding properties would be new code to keep in sync. Cached fields would change lifetime and ordering, for example when a scene object is not yet awake.

The same rewrite has to happen wherever the long form appears. That includes UIController's minimap show and hide methods, its time-limit win check, and its combo damage text. The combo damage text uses `Singleton<Configure>.Instance`, which becomes `Configure.Instance`; Configure presumably derives from `Singleton<Configure>`, and that still needs a check. It also covers the FTUE finger positioning, SwapTransaction's move counter, IntroState, SelectBackground, and any other callers. The shortcut only works if the class actually inherits from the matching base, so I need to confirm each class before rewriting its calls. A class that is only looked up through the generic but does not inherit from it would fail to compile. Null checks such as the one in IntroState keep their meaning, because the expression still yields the same instance or null.

Since nothing should behave differently, the real check is that the project compiles cleanly. After that, a smoke run of a see-saw duel should still show the minimap toggling and opponent damage and history updating. The overtime trigger should still reset both characters' HP. The FTUE steps should still place the finger on the same targets. No new unit test is needed; existing tests around these flows should pass unchanged.